Several test classes each spell out the same call that makes a ball reach the floor. One of them wraps it in its own private helper, and the others repeat the raw contact call inline. This duplication should be folded into one shared place in the test scene setup. Then every test lands a ball the same way, and a change to how landing is simulated only has to be made once.

In PlayTests, a private static Land(int ball) calls Program.Contact with GameManager.ballPool[ball] and GameObject.Find("LayOut_Down"), passing true. ItemTests, StageTests and SaveTests don't use it. They write the same Program.Contact call inside their own loops over ball indices. If the floor object's name or the contact arguments ever change, four places drift apart. TestScene already holds shared helpers such as Trigger, which passes a contact the way the example's trigger command does. A public Land next to it, documented as the collide command's counterpart, is the natural home. I'll move the body there unchanged and delete the private copy in PlayTests. Its call sites become TestScene.Land(i), and the loops in the other three classes call it too.

Behaviour must not change. The same ball index, the same floor object and the same flag reach Program.Contact. The existing assertions (ballBack position, the collider enabled, the electricBall count, the window state and saved boards) are what pin this down. While I'm in SaveTests, its Board() loops use hardcoded 100, 15 and 30. I'll bound them by each pool's Count instead, so they track the actual pool sizes.